In the bulk-insert helpers ExecuteInsertCommand and ExecuteInsertCommandNew, the local that holds the return value is called `flag`. The name tells a reader nothing about what it means. Rename it so it clearly reads as the method's success result, in both methods, and keep the explanatory comment consistent with the new name. Behaviour, signatures and callers must stay exactly as they are.

Both protected methods declare a bool initialised to false. They open a SqlConnection inside a transaction scope, run SqlBulkCopy with column mappings built from the DataTable, and call WriteToServer. Only then do they set the bool to true and call Complete on the scope. Any exception is caught and rethrown with `throw ex`, and the bool is returned at the end. The existing comment in the first method already explains the contract: the value becomes true only after WriteToServer returns, and a failure surfaces as an exception rather than as false. The only issue is that `flag` is a generic name that hides this meaning. I'm renaming it to `result` to match the "是否成功" return documentation.

This is a purely local rename, so nothing outside the two methods is affected and no caller changes. Inside each method I have to catch every use: the declaration, the assignment after WriteToServer, and the final return. In the first method I also update the comment that names the variable. I'm deliberately not reworking `throw ex` or the always-true-or-throw pattern here, so the change stays easy to review. There is no new behaviour for a test to pin down. A build plus any existing bulk-insert tests should keep passing unchanged.